The context menus of the engineering controls (Undo, Cut, Copy, Paste, Select All) and the "Clear" command text take their captions from the project's localized string resources through a bare `Resources` name. Inside WPF controls that name can also mean the element's own resource dictionary, so which one it binds to depends on where the code sits and what is imported. That is fragile and gets in the way of reorganising the resource class and namespaces. Every caption should come, unambiguously, from the localized strings in the project's `Properties` namespace, so the menus and command keep showing the right translated text.

Today `AesVariableControlBase` builds its `_clearVariableCommand` as a `RoutedUICommand` whose text is `Resources.Clear`, and that text doubles as the Clear menu item header. Its context-menu builder creates Undo, Cut, Copy, Paste and Select All items whose headers are `Resources.ContextMenuHeaderUndo` and its siblings. Another control in the same namespace does the same for the Copy, Cut and Paste items it attaches to `_richTextBox`. In every case the bare name `Resources` is meant to be the generated string-resource class.

The trouble is that these classes are WPF elements. A simple name is looked up among the class's own members before any imported type, so `Resources` sits close to `FrameworkElement.Resources`, the instance `ResourceDictionary`. Whether the bare name reaches the string class probably depends on a using directive or alias elsewhere. That is brittle, and in the static field initializer for `_clearVariableCommand` it would not even bind to an instance property. I don't want the meaning of these lookups to hinge on imports that may move.

I'll qualify every use as `Properties.Resources`. `Properties` resolves relative to the enclosing `BelneLia.WpfControls.Engineering` namespace and its parents, so no new using directive is needed. I could add a `using` alias or rename the generated class instead, but a rename touches the designer file and every other reference. An alias just moves the ambiguity into the import list. The qualified name is local, explicit and reads the same in every file. The resource keys and everything else in the menu items stay the same: `InputGestureText`, the `ApplicationCommands` bindings, `CommandTarget`, icons and the separator.

I still need to search the rest of the project for other bare `Resources.` string lookups in element-derived classes and qualify them the same way. A XAML `Resources` element or a real use of the dictionary must stay untouched. A test should open each control's context menu and check that every header equals the matching `Properties.Resources` string, including under a non-default UI culture. It should also check that the Clear command's `Text` equals `Properties.Resources.Clear`.